The component-wise min of two coordinates is written more than once. The scene info's offset removal has a private helper for it, and the scene loader has its own min/max "include" helper. Both compute the same thing. I want a single shared way to take component-wise min and max of coordinates, so the bounding logic stays in one place and stays consistent.

RemoveOffset seeds min from landCoor and then folds in victoryCoor and each device.coor through a private static Min. That helper builds a new Coordinate from Math.Min of the x values and Math.Min of the y values. The loader does the same thing plus a max through a ref-based Include helper. This is duplicated arithmetic on the Coordinate type. The natural home for it is Coordinate itself, as public static Min and Max next to the existing Dot.

Once those exist, RemoveOffset seeds min with Coordinate.Min(landCoor, victoryCoor), folds the devices in the same way, and drops the private helper. The result is identical, including the case where info is empty. The loader switches to Coordinate.Min and Coordinate.Max, which removes its Include and its System import. Whether this file still needs System for anything else needs a look. A test should pin down that Min and Max work per component on mixed pairs such as (1,5) and (3,2), and that RemoveOffset still shifts the smallest x and y to zero.